The page class in EditAPI has leftover clutter. A getter stores a value in a local only to return it. RemoveStroke casts and keeps a stroke it never uses. GetStrokes casts a field to the type it already has. These make the code harder to read and can draw unused-variable warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

The page-index getter calls book.GetPageIndex(this), assigns the result to a local, and then returns the local. That can be a single return. RemoveStroke looks up the stroke with strokes.IndexOf, returns early on -1, and then casts strokes[index] to CStroke into removedStroke, which nothing reads. After that it calls strokes.Remove(stroke) and sets recalcNeeded. Dropping that cast changes nothing, because Remove works on the stroke itself, not on the index. GetStrokes casts this.strokes to ArrayList. Since GetStrokes itself returns ArrayList and the return compiles without the cast, strokes is probably already declared that way, so the cast is redundant.

I'm keeping the IndexOf check and the early return so that removing a missing stroke still leaves recalcNeeded alone. The same tidy-up belongs in the book class, where curInd is set to -1 only to be returned, and in SetAllAttrs, where the separators are named track1 and track2. Existing tests should pass unchanged: page index lookup, removing present and absent strokes, and GetStrokes returning the same list.